Several bill tests simulate a user typing a code into a header text box and tabbing away. Each one does this with its own copy of the reflection call to the protected OnLeave, written slightly differently every time: an inline Action, a cached MethodInfo, or raw statements. The abnormal-work-hours send-bill test also holds two nearly identical delegates that pick requests in the bill-select dialog and fill the header and the first grid row. I want one shared way to do the "type and leave" step, and one shared body for the send-bill setup, so future fixes happen in one place.

Today the Bills helper class offers Pick, Sub_F7 and similar user-like actions, but nothing for "type into a header box and leave". So each test that checks code-to-name resolution on leave builds its own version. In one place it is an Action<string, string> that sets the text if it is not null and then invokes Control.OnLeave through reflection with EventArgs.Empty. In another it is a cached MethodInfo called twice. A third spells out the GetMethod and Invoke inline for each box. They all do the same thing, but each copies the binding flags and the invoke details again.

I'll add a static helper next to Sub_F7 that takes the form, the box name and the text. It finds the TextBox with F<TextBox>, sets Text only when the text is not null, and invokes OnLeave with BindingFlags.Instance | NonPublic. The null case matters. The pay-day-bill test leaves the department and group boxes a second time without changing them, to check that the resolved name and the chosen internal id survive a re-entry. So null has to mean "don't touch the text", as the inline Action already did. This file already uses BindingFlags unqualified for the OnKeyDown call, so the using directive is in place. Then I replace the three ad-hoc copies in the other test files with calls to the helper. Where a test held a local TextBox only so it could assert on it afterwards, I re-fetch the box with F<TextBox> for the assertion.

In the send-bill test, the delegates for sNo and sNo2 both register the frmBillSelect handler, choose "异常工时申请单" as the source type, click cmdSourceBillNo, and pick the group, workshop employee, planner and work type. Both then set row 0 to E002 and X01. The only real difference is which request numbers get selected: sReq and sReq0 in the first, sReq2 in the second. I'll lift this into a local Action<Form, string[]> that selects rows whose 单据号 is in the array, using Array.IndexOf, and does the common header and row-0 fill. A shared helper in Bills seemed too specific for one test. A local lambda keeps it close to the request delegate oReq, which it mirrors.

Because the first save also asserts that txtHSourceBillNo equals sReq, that assertion has to move after the shared call. It now runs after the header picks, not before them. The picks probably don't rewrite the source bill number, but I'll check that. Row 0's F7 entries also move ahead of the manager box Enter press. I need to look at whether the Enter handler on txtHMangerID touches grid rows. If it does, the new order could change what gets saved. Row 1's E003/X01 entries stay in the first delegate only, after the manager step.

The array order passed for the first save is sReq0 then sReq. Selection is done by membership, so order should not matter to the dialog. The assertion that the source number equals sReq still pins down which request the form reports when two are chosen. The second save passes only sReq2 and reduces to a one-line lambda into Fun_Save.

Nothing in the assertions changes. The pay-day bill still expects 生产部 and 装配一组 after the double leave, the single-balance test still expects 装配二组 in the group box, and the process test still saves with the resolved G02/D02. If these pass unchanged after the refactor, they confirm the helper matches every old variant. That covers the null-text path and the case where a different code replaces an existing name.